When a bitmap's print data ends in a run of zero bytes, the zero-run compression in the printer command builder handles that final run incorrectly. Images whose last-sent rows are blank may print wrong or be corrupted. Trailing zero runs should compress and print like any other run. The existing print test should cover an image whose data ends in blank rows.

The compression loop scans strCommand while iPos is less than the length. It records iStart at the first ZipChar and closes the run when it meets a non-ZipChar byte, or when the run passes 0xEFFF bytes. A run that goes all the way to the end of the string never meets a terminating byte, so it is never closed inside the loop. The trailing zeros are then either not compressed or mishandled after the loop, and that tail probably needs a look. I want the end of the data to count as a run terminator. So I let the loop go one step past the last byte (iPos <= Length), guard the ZipChar check for iStart with iPos < Length, and close the run when iPos equals Length. I prefer this to a separate flush after the loop because the existing close-and-emit logic then stays the only path. The 0xEFFF split is unchanged. I still need to check that whatever follows the close does not index strCommand at iPos when iPos equals Length.

The test currently fills the top rows black, so its data never ends in zeros. I am moving both rectangles down 8 rows so the top 8 rows, sent last, stay blank and the block ends in one long zero run. The test should then check that (10,203) is white while (10,208) and (50,211) are black. It should also keep the checks that the surrounding area is still white.